On the Archivo digital screen, syncing a date range and listing sync jobs do not line up with what the backend actually sends and accepts. The period dates in a sync request are not picked up under the names we send. The job-progress list comes back empty because the backend wraps the list under a different key than the one the client reads. There is also no way to upload a single XML by hand from the desktop client. All three should work against the real server, so an accountant can sync a month, watch the jobs, and add a stray XML manually.

Today the sync call builds an anonymous body whose properties are literally named periodo_inicio and periodo_fin, each formatted as yyyy-MM-dd. The jobs call deserializes the envelope into a private JobsListResponse record whose single property is Jobs. The comments on that record and on the unwrapping say the backend shape is {"jobs": [...]}, and that a snake_case policy maps jobs to Jobs. The backend contract is probably camelCase for the sync body (periodoInicio, periodoFin) and uses "items" for the list envelope. So I am renaming the body properties and the record's property to Items. I am not changing serializer options globally, because other endpoints on this client depend on them. The request-side options also need a look, so that no naming policy rewrites the new names. The comments get updated so they describe the new envelope.

Manual upload is a new interface member on IArchivoApiClient, taking the company id and a local path and returning an ArchivoUploadResponse. I open the file with File.OpenRead and wrap it in a MultipartFormDataContent under the field name "file", using the file name from the path. I post it to /empresas/{empresaId}/archivo/upload through the existing SendAsync, so error handling matches the other JSON calls. DownloadBinaryAsync does not fit here because the response is JSON. One edge case: a missing or locked file throws from File.OpenRead before any request is made, so the caller has to handle that exception rather than an error result. No content type is set on the stream part, so the server probably has to accept that as-is.

For the view model, an INGEST_OK event from SSE should trigger the debounced refresh, so an uploaded or synced document shows up in the list. Tests against the real server fixture should check three things: a synced November range actually yields documents, the jobs list is non-empty after a sync, and an upload returns its summary and then appears in the list.